The application cannot yet resolve a session folder for the current project, a permanent EVS data folder under app data, a common EVS data folder, or a shared documents folder. These folder types need to exist and be excludable through InitAppFolders' mask, like the others.

FolderTypes is a flags-style enum. Each member is a single power of two, so callers can OR them into the exclude mask for InitAppFolders. The doc comment notes that 8192 is unused, and the list currently ends at PluginsDataRepository = 8388608. I need four new kinds of folder. CurrentProject takes the free 8192 slot, so I drop the "8192 is not taken" hint from the comment. ApplicationDataEvs, CommonDataEvs and SharedDoc take the next doublings: 16777216, 33554432 and 67108864. This keeps every value distinct and single-bit, and it stays well inside int range.

I also want StaticData to be an alias equal to StaticResources, not a new bit. That makes it share the same bit, so the two names are interchangeable in masks and in dictionary keys. The folder setup code registers each new type in _foldersDB with its path and attributes. CurrentProject is Session, and the other three are Permanent. Tests should check that every non-alias value is a distinct power of two. They should also check that excluding one of the new types leaves it out of the initialized folders.